The wizard's job tests only ever read this test project's App.config, which describes a Core, on-premises deployment titled "Test deploy". The configuration that actually ships beside PerspectiveWebDeploy.exe, describing a Classic deployment, is never loaded by any test. A mistake in the shipped settings, or in the Classic deployment path they select, would therefore go unnoticed until someone runs the real wizard. The tests should read the program's own built configuration exactly as the wizard does at start, and run a deployment under both configurations. Both runs should reach the unreachable server.

Today ReadsTheSettings checks AppConfig.Title, NetVersion, Verbosity, DeploymentTarget and the single NetCoreSettings item against the test project's App.config. The deploy test builds a package, runs the deployer against "webserver", and checks five things: the state is Failed, appsettings.json in the extracted folder now says "Error", the dump starts with "datetime: ", it contains "ERROR!" followed by DeploymentDetailedException, and it names the refused 'Default Web Site/site'. All of it runs in the test domain. That domain's configuration file is the test assembly's, so the Classic branch and the shipped PerspectiveWebDeploy.exe.config never run.

The cause is that AppConfig reads through the domain-wide configuration, which is probably ConfigurationManager. That configuration is fixed per AppDomain and cached once read. I could change AppConfig to open an arbitrary file. That touches production code only to suit tests, and the wizard would then no longer be read exactly the way it is at start. Resetting ConfigurationManager's private static state by reflection is fragile and would leak into the other tests in the same domain. The clean option is a fresh AppDomain. Its AppDomainSetup points ConfigurationFile at typeof(AppConfig).Assembly.Location + ".config", and ApplicationBase stays the current base directory so every assembly still resolves.

I'll write a small generic MarshalByRefObject helper. Its static Run creates the domain and builds a local instance to receive the result. It also creates an instance inside the new domain and asks that one to Start the job. Start awaits the job and calls Done back on the caller's proxy, with either the value or the exception. Done completes a TaskCompletionSource. I create it with RunContinuationsAsynchronously so the test's continuation is not run inline inside the cross-domain Done call. Run unloads the domain in a finally block. Several things have to cross the boundary. The Func delegate must be serializable, so the lambdas must not capture the non-serializable test instance. That is why the Classic deploy job constructs a new WebDeployJobsTests inside the other domain, which also gives it its own temp directory. The results are a string and a value tuple. An exception from the job also has to serialize to come back.

For the settings test, one joined string is the simplest serializable value. It holds the title, NetVersion, Verbosity, DeploymentTarget and the single setting path. I expect "BiPortal deployment|Classic|Info|OnPremises|Logging.LogLevel.Default". The old Core assertions on this project's App.config go away as a separate test. The Core deploy run still depends on them, though, so they remain covered indirectly.

The deploy test becomes a Theory over whether to use the program's configuration. I move the body into a private Deploy helper that returns the state, the log level read from appsettings.json, and the dump, with no assertions inside. The assertions stay in the test so both runs are judged alike. Both must end Failed, the dump must start with "datetime: ", and it must contain "ERROR!" followed by DeploymentDetailedException. The differences pin down the two paths. Core writes "Error" into appsettings.json and syncs the folder, so the dump names "DirPath 'Default Web Site/site' on 'webserver'". Classic sets the package's parameters and syncs the package, so the dump names "IisApp '' on 'webserver'". In the Classic run appsettings.json probably keeps the "Information" that the built package carries, because Classic should not rewrite it. Asserting that value guards against Core-style writing leaking into Classic.

I should still check a few things. xunit's synchronization context should not interfere with the async void Start in the other domain, because that domain has no context. The file dumper's path must be writable from the child domain. The class comment also needs updating to say that settings now come from either configuration.